The library can now reach the register's conversation service: consultations between doctor and pharmacist, and the register's system messages. But nothing turns what that service returns into our own result models, so callers get raw service records. We want conversation search results and system message search results expressed in the existing message result types. Each should carry the message text, sender and institution, time, prescription id and patient. Consultations should also say whether they are answered, awaiting an answer, or neither, and system messages whether they have been read. Callers should never have to deal with the service types.

This helper class already maps register responses into our models. The prescription query mapping, for example, projects each record into a result object and derives TipSistemskegaSporocila from the sistemskoSporocilo field and its Specified flag. There is nothing yet for the conversation service's searchConversations and searchSystemMessages calls. They return arrays of ConversationRecordType and SystemMessageRecordType from the conversationService namespace, so that namespace has to be imported here.

I'll add two static mappers next to the existing one and keep the same shape: Select each record into a new result object and finish with ToArray. The simpler option would be to expose the service records directly. That would push the generated types out to callers, and the rest of this class deliberately avoids that. Both record types carry the same sender, institution, date, prescription and patient fields. I'll fill SporociloRezultatIskanja for conversations and SistemskoSporociloRezultatIskanja for system messages. I map the fields by name: sporocilo, bpiOseba, osebaIme, bpiOrganizacija, organizacijaIme, datum, idPredpisa, idPacienta, imePacienta.

There are a few edge cases. The service can return null when nothing is found, so each mapper treats a null input as an empty array and returns an empty result rather than throwing. For consultations the status enum has ODGOVORJENO and CAKAJOC_NA_ODGOVOR. Those map to TipKonzultacije.Odgovorjeno and Neodgovorjeno, and any other value falls back to Brez rather than being guessed. For system messages I read prebrano as a plain bool, so read maps to Prebrano and anything else to Neprebrano. Whether that field comes with its own Specified flag, the way the prescription query record does, still needs a look at the generated type. If it does, an unset value would wrongly show as unread.

The service client that calls searchConversations and searchSystemMessages and passes their results here lives elsewhere and probably needs wiring up through IConversationService. Tests should check four things. A null input gives an empty array. Each status value maps to the right TipKonzultacije, with an unknown value giving Brez. Prebrano true and false map to Prebrano and Neprebrano. All the sender, institution, date and patient fields should come through unchanged.